After the permissions are granted, the app stops on the start-up page even when the device has no settings yet. A device without settings should go on from start-up to the initial settings screen, so the user can configure the app instead of being stranded on a page that only says "Start".

The test for StartTests currently expects that once "grant" is sent, the screen begins with "== StartUpPage" and carries the label "Start". That is the observable stopping point today: start-up displays its page and nothing routes onward. The missing piece is a check after start-up for whether the device has settings, and if not, navigation to InitialSettingsPage. The app code that does this routing still needs a look and probably needs adjusting. Only the test is updated here.

The test should pin the end state rather than the transient one. It will assert that the screen starts with "== InitialSettingsPage", and drop the "label: Start" check because that label belongs to the intermediate page. A short comment will record that start-up is still passed through on the way. The other assertions stay as they are: the "Beenden" button, the toast for the denied REQUEST_INSTALL_PACKAGES permission, and the phone not being closed. They show the permission outcome is unaffected. I'll rename the test so it describes the full path through start-up to initial settings.